Comments in the file-operation code still carry references to entries in an internal issue tracker ("Redmine#32591", "Redmine#5712", "Redmine#5593"). These numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the explanations. The comments should keep their explanatory text, such as why the recycle box only offers overwrite or why overwritten work items are dropped. The tracker numbers should go, with no change in behaviour.

The comments in question sit in three places. One is in the branch that prompts with a MessageBox when the source folder is a FolderType.RecycleBox. The second appears twice: inside the lock on destFolder.workItemSync, just before deleteItem is passed to DeleteItem. The third is a trailing note on the GetLatestDictation(ref item) call. Each marker either sits inside a Japanese explanation or, in the GetLatestDictation case, is the whole comment. I keep the explanatory text exactly as it is and only strip the tracker token and its separator. That keeps the reason for the recycle-box overwrite-only prompt and for removing the overwritten WorkItem's management info. The trailing comment on GetLatestDictation has nothing left after the token, so it goes entirely. The English comment above that call already explains why the item is reloaded.

Nothing executable changes. The lock scope, the null check on deleteItem, the EventType.Innner argument and the dialog strings stay the same, so no new test is needed beyond confirming the project still builds. Other files in the project probably carry similar tracker references and need the same treatment. I should search for "Redmine#" across the solution so the cleanup is consistent. I should be careful not to touch string resources or identifiers that happen to contain similar text.